The mode tests never exercise the infinity dungeon from start to finish. Nothing checks that clearing a floor counts as a win, that the server-side record moves the player on to the next stage, or that the coins earned there can be spent in the dungeon's own shop. A regression in any of those steps would only show up in manual play. I want one end-to-end test covering all of it: win a floor, come back to the village, buy a sweep ticket with the coins, and confirm the client and the server agree.

The existing tests in ModeTests drive a real GameRun. They boot to the village, click buttons by object name, and check both the client singletons and the server store in run.Store. None of them enters the infinity dungeon. I plan to reload the village at level 300 with btn_infinity present, since the button is probably gated by level. Then I open the INFINITY(Clone) panel, pick floor "1" and play to the result using the existing PlayToTheResult helper. After that I assert that GameManager reports RESULT_WIN and that the store's "infinitystage" for the current uid is 2.

The second half checks the coin economy. I don't know exactly how many coins a floor pays out, so I only require at least 5, which is what a sweep ticket costs here, and I carry the actual count forward. I close the result screen, return to the village, reopen the dungeon and wait for "sotang" to be present before clicking menu_shop. Then I buy and confirm with popup_window_btn_blue. The client update may be asynchronous, so I wait until SaveLoadManager's "infinitycoin" equals coins minus 5 before reading anything.

Next, under the store lock, I check that the server also holds coins minus 5 and exactly one sotang. Checking both sides matters because a purchase that only updates local state would pass a client-only assertion. Every wait goes through RunUntil with a descriptive label, so a hang reports which step stalled. No production code needs to change for this test.